The bridge-gap mutator and the counter code are full of small typos and noise that make them harder to read and search. One public counter method, the check for whether a counter should squash the one below, is misspelled. That misspelling leaks into the mutator and into the tests that call it. Local names in the tether logic are misspelled or misleading. The property setters carry stray semicolons, and one property hard-codes a value that already exists as a constant. I want these cleaned up with no change in behaviour, so the code reads correctly and the spelling is consistent everywhere it is used.

The mutator class exposes many interface properties whose setters are written as `set {; }`, an empty body holding only a stray semicolon. They compile and do nothing, but the semicolon is noise and makes readers wonder whether something was meant to be there. InteractiveType also returns the literal InteractiveTypes.BridgeGapMutator, even though the class already declares a const, interactiveType, with that same value directly above it. Having the constant and not using it is odd, so I will point the getter at the constant. The value it returns does not change.

In the tether-resolution loop, the local that counts how many tethers ended up anchored is called activeTetherCounter. It is an int tally compared against 2, not a Counter object. In a codebase where Counter is a core type, that name misleads, so activeTetherCount reads better. In the check for whether a tether has passed its target length, the local modifiedTargetLenght is misspelled. I will correct it in both places it is used. Neither rename touches the conditions themselves. The `>= 2` test, the Lerp between minLength and maxLength, and the Mathf.Approximately fallback all stay exactly as they are.

The most visible fix is ShouldSquahCounterBelow on Counter. It is public, and this mutator calls it in the big early-return condition that decides whether a tethered counter is held in place. Renaming it means updating the declaration on Counter, its internal caller inside ShouldFall, the call site here, and the tests that assert on it. Those tests include the gravity/squash test and the comment above it, which names the method. A rename has to cover every reference or the build breaks, so I will search the project for the misspelling before finishing. Other places that might name it, such as scene references or networked RPCs, probably don't exist for a plain bool method, but that still needs a look.

While in Counter I will also fix the other misspellings of the same kind. These are lerpToPoisitionCoroutine, the LerpToPostion coroutine method, and the "Host client2" comments. I will also inline two trivial temporaries, the counter local in the destroy loop and the volume local in PlaySpawnSound. IsStationaryDuringCorrectedGravility has the same problem. Renaming the coroutine method means checking for any string-based StartCoroutine or overrides in subclasses, since Counter has protected members and is probably subclassed.

I considered keeping the old method name as an obsolete forwarding alias to avoid breaking callers. This is a single project whose callers I can all update, though, and an alias would just preserve the typo. A clean rename is better.

Nothing here should change behaviour, so the existing tests are the main guard. CountersFallAndSquashByTheirGravityStrengthAndMass must still pass under the new method name, asserting the same true/false outcomes for each counter arrangement with gravity off, on, and at full strength. If the tether tests exercise AllTethersSurpassedTargetLength and the two-tether hold, they should pass unchanged as well. Compiling cleanly is the real proof that every reference was caught.